The undo/redo command classes use confusing names. A value that is really an element id is called "index" or "number", and parameters are named "entity", "a" or "b". This makes it hard to see that commands refer to elements through the manager's id map. The names should say what each value is.

In ElementBatch, the constructor asks undoRedoManager.GetElementId for each element and stores the result in a local called number. HandleMessage then reads it back through entry.Index() and uses it to look the element up before removing it and its id. The value is an id from the manager's map, not a position in an array. The ElementEntry accessor name Index suggests otherwise, and that is misleading when you read how MultiElementChange re-maps ids on restore. I'm renaming the field and accessor to id/Id() and the local here to id. Nothing else changes.

Because Index() goes away, every caller has to move to Id() at the same time. That includes MultiElementChange and any other users, which I still need to find. While there, I'll replace entity/a/b with manager/element/elementId in the sibling commands, and name CreateIfChanged's parameters before/after. Behaviour must stay the same, so the existing undo/redo tests should pass unchanged. The one to check is delete-then-restore, where the same ids are mapped back to the same elements.